The common library no longer compiles cleanly against the current VC type definitions. Listing datastore files refers to a file-type member that does not resolve, and the file carries leftover clutter. We need it to build again so the library can be covered by a unit test project, with folders still reported as directories.

When the datastore browse results are turned into VcType.DatastoreFile entries, a FolderFileInfo is tagged VcType.FileType.Folder and everything else is tagged File. As far as I can tell, the FileType enum names that member Directory, so Folder does not resolve. I'll map folders to Directory and leave non-folder entries as File, so the meaning of each entry stays the same. Renaming the enum member instead would ripple into every other caller, so I'd rather fix the reference here.

While I'm in the file, I'll drop two bits of noise. The HostSubsystem using appears to be unused, and mConfig's explicit null initializer is redundant because reference fields default to null anyway. VcType is a type, not a namespace, so the other files that import it need a using static directive instead. A test should confirm that folder entries come back as Directory, and the build itself pins down the rest.